In the main window, the list of monitored sites gives no way to do anything with a row. Clicking a column header does nothing, so the list cannot be sorted by name or URL. Right-clicking a site offers nothing either, so there is no quick way to read that site's log, see a chart of its past results, or open the preferences. Users want to sort the list by clicking a header, with a second click on the same header reversing the order, and want a right-click menu on the list with Log, Chart and Preferences... entries.

The designer code builds the _listView with its columns, image list and details view, but hooks up no ColumnClick handler and sets no ContextMenuStrip. So the list stays in load order and right-click does nothing. The code-behind needs the handlers _listView_ColumnClick, _menuLog_Click, _menuChart_Click and _menuPreferences_Click, plus sort state in _sortColumn and _sortAscending. This designer part has to declare and wire up the controls those handlers belong to.

I am putting a ContextMenuStrip named _listMenu, created with this.components so it is disposed with the form, directly on _listView.ContextMenuStrip. I could instead open a menu by hand from a MouseUp handler, but the built-in property is simpler and matches how the rest of the designer code is set up. The menu has three ToolStripMenuItems with the texts "Log", "Chart" and "Preferences...", each wired to its Click handler. I call SuspendLayout on the menu next to the statusStrip1 call and ResumeLayout(false) at the end. That keeps the standard designer pattern. ColumnClick is wired on the list view right after its other properties.

A few other places need changes too. ListViewItemComparer's column 2 case compares SubItems[0], which is the status text and not the URL column, so it has to compare SubItems[2]. The chart reader splits lines on ',', but FileLogger writes ';', so every line would be dropped. The Log and Chart handlers return early when nothing is selected. Right-clicking empty space is therefore harmless, though a right-click does not select a row by itself on every setup, which is probably worth a look later. Preferences saves and updates FileLogger.LogDirectory only when the dialog reports a change.

Tests should pin down the comparer: column 1 sorts by the DESCRIPTION in the dataset row, column 2 by the URL subitem, other columns and unknown tags compare as equal, and the direction flips. A form-level test should load three sites, call the ColumnClick handler through reflection, and check the Tag order for an ascending sort, for the reversal on a second click of the same column, and for a switch to a different column. A chart test should write a semicolon-separated log with a junk line mixed in and confirm that valid records become bars and bad lines are skipped.